The bless shop and the debris exchange do not work. When a player buys a bless, the request reaches the server without the bless type that was picked. The server's answer arrives, but its result code and the player's new debris count never reach the windows that read them. The server's list of debris exchange offers also comes through empty. All three messages need to carry their real fields in both directions, so the shop sends what the player chose and the windows can show the outcome and the offers.

Right now the serializer's Write for GM_ExchangeBless and for GM_ExchangeBlessReturn does two things: it checks the exact type, then calls AppendExtensionData. Their Read switches have only the default branch, which passes every field to AppendExtensionData. Write and Read for Gm_DebrisExchList work the same way. These message classes declare no members, so anything the server sends is kept only as opaque extension data. Outgoing, a GM_ExchangeBless carries nothing the client sets. That is the whole cause. The client reads and sets fields that neither the contracts nor the serializer know about.

I need to decide the field numbers, and nothing in the project states them. I'll use the order the client itself follows. blesstype, the value ShengHenShopWindow buys with, becomes field 1 of GM_ExchangeBless. result and debrisnum become 1 and 2 of GM_ExchangeBlessReturn, in the same order as CExchangeBlessReturn, which the windows read. items, the offers behind CDebrisExchlist, becomes field 1 of Gm_DebrisExchList. The contract classes need matching ProtoMember attributes and properties. If the attributes and the serializer disagree, any runtime-model path would drift from this hand-written one, so both have to say the same thing.

I could try to have the client dig these values out of the extension data. That would spread wire details into UI code. This serializer is a precompiled TypeModel with a Write/Read pair per type, so the fix belongs in those pairs. The three ints are marked IsRequired with TwosComplement. That means Write emits the header and WriteInt32 every time, with no skip on zero, and Read uses ReadInt32 on Variant. The list is written as one length-prefixed sub-item per element under field 1, using StartSubItem/EndSubItem and the existing Write overload for GM_DebrisExchItem. I should check that a matching Read/Write pair for GM_DebrisExchItem really exists, and that Read called with a null instance creates a new item.

Reading the list: items is a readonly list created in the constructor, so Read can Add straight into it without creating a list. The loop uses TryReadFieldHeader(field) to take consecutive entries in one pass. Entries that are not consecutive come back through case 1 and are still appended, so order is kept in both cases. The null guard on items in Write is harmless, since the list is never null. A null element inside the list, though, would probably fail at StartSubItem, and I'm not adding a guard for that. Fields with other numbers still fall to the default branch and are kept as extension data. AppendExtensionData still runs at the end of Write, so unknown data passes through unchanged.

A few edge cases. A negative result code goes out as a ten-byte varint under plain Int32 encoding, which is normal for TwosComplement. An empty items list writes nothing for field 1. A return message that lacks debrisnum leaves it at 0. Read doesn't enforce the required flags, and that matches how the other pairs here behave, as far as I can tell.

Tests should pin down the exact bytes. GM_ExchangeBless with blesstype 3 should encode as tag 08 followed by 03, and blesstype 0 should still write the field. GM_ExchangeBlessReturn should round-trip a negative result and a debrisnum unchanged. Gm_DebrisExchList should round-trip several items in order, including when an unknown field sits between them. An unknown field number on any of the three should survive a read and write cycle.